The role upgrade popup opens and shows the role's name, level, blood and the one-key upgrade price, but its buttons do nothing. Tapping the one-key upgrade button should take the role to max level through the normal payment flow. The close button should dismiss the popup. Both should play the usual click sound, and the popup is unusable until they work.

Right now `Show(roleId)` fills in the labels and price and then drops the role id, so nothing on the panel can act on it afterwards. The button handlers need that id. I'll store it on the instance when `Show` runs, the same way `RolesPanel` is getting its own `roleId` field. The upgrade handler plays the click, then checks `GetRoleLevel(roleId) < GetRoleMaxLevel()`. Only if the role is below max does it call `PayTools.UpgradeMaxLevel` with the max level, the role's `oneKeyUpgradePrice` and `PayPos.TanchuangZhanli`. That check keeps an already-maxed role from starting a payment. For a maxed role the button plays the click and nothing else, with no message shown.

Close follows the pattern the other upgrade panels are using: play the click, then `HidePanel(Name, false)`. Refreshing the labels after a successful purchase is not handled here. That probably depends on how PayTools reports back, and it still needs a look. The button wiring in the scene also has to point at these handlers. A test should check that a below-max role triggers exactly one payment request with the right price and position, that a maxed role triggers none, and that close hides the panel.